The diagnostics metric enum has no entries for several things we want to track. These are multipart upload completions and completion time split at the 5 GB boundary, the upgrade-storage web view, drive window usage, new-item sync toggling, and the sync deprecation banner's impressions and dismissals. Without them that usage data cannot be recorded or compared.

The enum in Amazon.CloudDrive.Diagnostics groups metric identifiers by feature. It already has multipart upload timings bucketed as medium and large, plus folder-related counters ending with NumOfFoldersAddedInFTUE. It also has a last member, kept outside any feature group, that probably serves as a count or sentinel. New metrics therefore have to be inserted before that member rather than appended after it. I will put the size-split multipart counters and millisecond timings next to the existing multipart timing entries. I will add the storage-upgrade view after the folder entries, and open new commented groups for the drive window and the sync deprecation banner, following the file's comment-per-group style.

Inserting in the middle shifts the numeric values of later members. Whether anything persists or transmits these by integer rather than by name still needs a look. I also need to check whether a name-to-string map or a switch over the enum needs matching entries. The call sites in the upload, drive window and banner code will need to emit these values. A test should check that each new member exists and that the sentinel still sorts last.